The controllers in EntMvc.Core.Controllers carry stale or wrong using directives. Some import namespaces the code no longer needs. Others import Utility.Standard.Util.Constants as a namespace, though the code uses it as a type. I want the imports tidied so the project builds cleanly and its dependencies are easier to see.

This controller imports GenOutbound.Standard.Service.Entity and Utility.Standard.Dto.Base. As far as I can tell, nothing in the file uses them, though I'll confirm with the compiler. It also has `using Utility.Standard.Util.Constants;` as a plain namespace import. One sibling controller already uses `using static Utility.Standard.Util.Constants;`, which suggests Constants is a class whose members the code wants to reach unqualified. So the plain import probably either fails or only pulls in nested types by accident.

I'll drop the two unused imports and switch to the static form. I'll do the same sweep across the other controllers rather than patch only this one. I could qualify each constant by hand instead, but that would touch many call sites for no gain. One edge case: if Constants also holds nested types such as AppUtil, code that referred to those by bare name still needs to resolve. A clean build of the whole project is the real test, with no new ambiguity or unused-using warnings.